On Mono there is no Windows service manager, so a client program never reaches the record service. The lookup of the installed service fails, the context stays disabled, and calls such as raising an external event never arrive. This happens even when the program's exe configuration already names the service's TCP remoting channel URL. When that URL is configured, the client should reach the record service and its calls should get through, the same as when it finds the running service on Windows. This matters for running the clients and the test suite outside Windows.

Today RecordServiceContext finds the record service with FindRecordService, which relies on the service manager. If that returns null, FindAndInitRecordService returns early and RefreshServiceConfig gives up. When a controller exists, the code refreshes it and only initialises serviceConfig once the status is Running. On Mono the ServiceController machinery throws NotImplementedException, so the context never becomes enabled, even though the exe config's BRServiceTCPRemotingChannelUrl says where the service listens.

I don't want to swallow every failure of FindRecordService. I only want to catch NotImplementedException, and only when the app settings hold BRServiceTCPRemotingChannelUrl. In that case I set a withoutServiceManager flag. Everywhere the code now bails on a null serviceController, it should continue when the flag is set. The Refresh call becomes null-conditional, and a missing controller counts as "running" so the existing serviceConfig initialisation path runs unchanged. On Windows, where the lookup works or returns null normally, nothing changes. With no URL configured, the exception still escapes and is handled as before by the surrounding try. Whether that handler does the right thing here still needs a look.

The test has to prove that the configured URL alone is enough. I need to host a real BRService.RecordService over a TcpChannel on a free loopback port, marshalled as "BRService" typed to IControlInterface. ConfigurationManager reads the process config, so the client has to run in a separate AppDomain whose ConfigurationFile is a temp client.exe.config carrying the URL. Inside that domain I take RecordServiceContext.Instance and record IsContextEnabled via SetData. Then I call OnExternalEventRaise with an AUDIO_RECORD event for a fixed MAC, and release the instance.

Back in the test domain, I assert that the context was enabled. To prove the call arrived, I redirect Console.Out to a synchronized StringWriter and look for the service's trace text "OnExternalEventRaise(00-11-22-33-44-55, AUDIO_RECORD". I'm assuming the service logs that way, which I should confirm. Picking the port by briefly starting a TcpListener on port 0 is slightly racy, but acceptable. Cleanup must unload the domain, restore the console, disconnect the service and unregister the channel, so that later tests are unaffected.